Handling-and-warehouse document types are spelled in a mixed way: some by short Subiekt symbols, others by long descriptive names such as PZ_z_FZ or WZ_z_FS. One mapping is plainly wrong: the type that should produce a customer order (ZK) is checked under an unrelated name (RW_Costam). Every type should be identified by its Subiekt symbol (ZK, PZv, WZv, RW, PZ, WZ and so on), and each symbol should map to the matching Subiekt document. These names are written into schema and document files, so they must be settled once and then kept stable.

PobierzTypDok is a chain of if/else comparisons. It takes an ETypDokumentu_HandloMag value and returns a SubiektDokumentEnum. The first branch tests RW_Costam yet returns gtaSubiektDokumentZK, so the member name and the document it produces disagree. Two other branches use long names, PZ_z_FZ and WZ_z_FS, for what Subiekt calls PZv and WZv. Another helper does the same: it compares against ZamowienieOdbiorcy, ZamowienieDoDostawcy, WydanieWewnetrzne, PrzyjecieMagazynowe and WydanieMagazynowe. So the type names do not follow one scheme.

I am redefining ETypDokumentu_HandloMag in the zenrilor.PreEncjeERP namespace. Each member is the bare Subiekt symbol, in the order of NormeTor.TypyDokumentow_HandloMag. The enum's comment says XmlSerializer writes these names into schema and document files, so they should not change again. With that in place, each branch in PobierzTypDok compares against the member that matches the SubiektDokumentEnum it returns: ZK, PZv and WZv. The other helper moves to ZK/ZD and to RW/PZ/WZ. I could keep the old members as aliases, but then two spellings of one type would exist, and which one gets serialized would depend on the enum's layout. A single set of names is simpler.

While I am in this file, I am moving Utworz, the dispatcher keyed on erpLinker_EDI_XML.EDocumentType, into its own part of the partial class DokumentyHelper. Its logic stays exactly the same:
- A missing Type still throws "Nie ustawiono typu dokumentu EDocument" before any comparison runs.
- Kinds that are not listed still throw "Nieobsługiwany typ dokumentu: " followed by the type.
- It still dispatches to UtworzDokSprzedazowy, UtworzZK, UtworzZD, UtworzDokZakupu or UtworzMagazynowy.

Utworz has nothing to do with the HandloMag type mapping, and keeping it separate keeps this file about Subiekt document kinds. The helper that no longer needs GET_SUBIEKT and NormeTor.Entities drops those usings. Every other reference to the old member names across the project still needs a search, because any leftover will fail to compile. Schema or document files saved under the old names will probably no longer deserialize. That needs a look, but it is the price of fixing the names once.

Tests should pin down the following:
- PobierzTypDok returns gtaSubiektDokumentZK for ZK, gtaSubiektDokumentPZv for PZv and gtaSubiektDokumentWZv for WZv, and every other member still maps as before.
- Delivery codes are copied only for RW, PZ and WZ.
- ZK and ZD documents are still computed from gross prices.
- Utworz keeps both exception messages and the same routing.
- A serialized document round-trips with the new names.